Scene state machines disagree on the type of event id. This guild scene casts its events to unsigned integers when it registers transitions and when it sends events. Another scene passes its enum values straight in. The core scene base only accepts a signed integer id when it sends an event. This mix makes scene code inconsistent and breaks the build once the core settles on signed ids. The guild scene should register and fire its transitions with the same signed event id type as the core. Every existing flow (tutorial, entrance, create, list, solicitation, beginner join, top, exit) must behave exactly as it does today.

Today the guild scene builds its table in InitStateTableImpl_ by calling state_machine_.AddTransition with (uint)StateEvent.X for every pair. Examples are InitializeState to CheckSubTutorial on CheckTutorial, EntranceState to CrateGuildState on CreateGuild, and the various states to MoveTopState and ExitState. Its states then fire the same events through scene_.SendEvent((uint)StateEvent.X). The core scene base declares SendEvent(int event_id, object param) as its virtual entry point. Another scene hands the raw StateEvent enum to AddTransition. So three conventions are in use, and the core's own one is the signed int.

I want a single convention, and the core's choice decides it. The state machine and SendEvent probably take int after this work. A uint argument does not implicitly convert to an int parameter, so every (uint) cast in this file becomes a compile error or, at best, a mismatch. I could keep uint and convert inside the core, or make the core generic over the enum type. That would spread the change into every scene and the state machine itself. Casting at the call site with (int) is the smallest edit, and it matches what the other scene is getting.

Most callers here pass only an event, with no parameter. The base has only the two-argument virtual SendEvent. I will add a one-argument SendEvent(int event_id) to the core that forwards with a null param. It stays non-virtual, so overrides of the two-argument form still see every event. Scenes like this one can then keep writing scene_.SendEvent((int)StateEvent.Exit) without appending null everywhere. The base comment says SendEvent does nothing until the state machine exists. That check sits in the two-argument form, so forwarding to it keeps that guard.

In this file the work is mechanical but has to be complete. That covers every AddTransition in the table and every SendEvent call: in the initialize check that picks MoveTop or CheckTutorial based on JoinedGuild, in the sub-tutorial popup callback, in the SetupGuild, GuildList and GuildSolicitation close callbacks, in the server-response handlers that clear guild info and exit, in the fade-out into Top, in OnResourceLoadFailed, and in the GuildEntrance button handlers. If I miss a single call on either side, registration and dispatch could disagree, and the likely result is a silently dead transition. The StateEvent values are small and non-negative, so the numeric ids are the same under int and uint and no transition changes meaning. The other scene gets the same treatment, with explicit (int) casts in its table. Any further scenes still need a look for leftover uint or raw-enum calls.

Some quirks stay as they are. CrateGuildState goes to MoveTopState on StateEvent.Top rather than MoveTop, and the handler fires Top to match. The state names CrateGuildState and EnterBegginerGuild have unusual spellings. I am only changing the id type here, not the wiring.

For tests, I want to pin down that each registered transition still fires. A user already in a guild should go from InitializeState through MoveTopState to TopState. A user with no guild should go through CheckSubTutorial to either SubTutorial or EntranceState. Each entrance button should reach its state and return to EntranceState on Entrance. The Exit paths from Entrance, Top, GuildList, Solicitation and CreateGuild should land in ExitState. A test should also check that the one-argument SendEvent reaches the two-argument override with a null param.